The device-model classes have cluttered and sometimes fragile namespace imports. Many files import BrinoLin namespaces they never use. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, the name BrinoLin can be read as the nested component namespace instead of the framework. Each file should import only what it needs, resolved unambiguously.

This file puts its using directives above the namespace declaration, so they already resolve from the global namespace. The nested ZenbeFen.Components.BrinoLin namespace cannot capture them, and unlike the sibling files that import inside the namespace block, this one does not need global:: qualifiers. What it does have is dead imports. Lifecycle.Manager, Tools.CodeMacro, Services.Substitution, ServiceAccess, and the DataObjects Framework.Exceptions, CustomRules, Ranges and Constituents namespaces are probably not used by anything in the class. I still need to confirm each one against the body before dropping it.

The main risk is extension methods or attributes that are only reachable through one of these imports. A full build will catch that. The check I rely on is that the project still compiles cleanly with no new warnings and no change in behaviour. The imports I keep, such as Logging, Threading, Localization and RulesAndDependencies, stay as they are.